When saving a project file, or writing the .vjx export from WriteVJX, any failure partway through the write shows a "File save error" message box. The XmlTextWriter that was opened is then left unclosed, so the file handle stays held. Later saves, or other programs, may then be unable to touch that file until the process exits. A failed save should release the file before reporting the error.

Right now both save paths declare XmlTextWriter writer without initialising it. Inside the try block they construct the writer, write the document, then call Flush and Close. If anything throws after the constructor succeeds, for example during Save or Flush, control jumps to the catch. The catch only shows the MessageBox, so Close never runs and the underlying file stream stays open until finalisation. The fix is to close the writer in the catch when it exists. C# definite assignment will not allow a reference to writer in the catch unless it starts as null, so both declarations need the initialiser.

A finally block or a using statement would be tidier. I am keeping the change small and matching the existing try/catch shape, because the success path already calls Close. The null check covers the case where the constructor itself throws, such as a bad path or access denied, and writer was never assigned. A test should force a write failure after the file opens. It should then check that the file can be reopened for writing in the same process.